When the program connects to a receiver whose interface version differs from its own, it quietly switches to maintenance mode and allows only a firmware update. The user is never told why. The program should show a message that says whether the receiver firmware or the application is the older side. That way the user knows which one to update.

Today the version-mismatch branch in the main form (the one commented "firmware update only") just calls ChangeMaintenanceMode. The existing test builds the app with ifSpec "2" and checks three things: m_bMaintenanceMode is set, tabControlSetting has one tab, and buttonMainRead is disabled. Nothing tells the user what happened. I'll put a MessageBox.Show before the mode switch, titled "ES Utility". When the check result is CheckResult.UPPER it uses Resources.FirmIsOlder, and otherwise ApliIsOlder. The messages come from resources, so they can be localized, and the test can compare against the same resource strings.

The awkward part is testing. A modal box blocks the constructor inside Started. So the test starts a WinForms Timer that keeps polling Application.OpenForms for the MessageBoxForm. When it finds one, it reads msgbox_text and clicks the first button. I turn the fact into a theory with two cases: "0" expects FirmIsOlder and "2" expects ApliIsOlder. That pins down the direction of the comparison as well as the maintenance-mode checks that were already there. I also assert that message equals the resource text, so a missing box fails the test instead of passing silently.